AppConfig is one long flat list of settings, so development switches, platform capabilities, device options, monitoring and training values all sit side by side and are hard to find. I want them grouped by area, with every caller, including the training-start subscription check, reading them from the right group.

The subscription check before a training starts reads AppConfig.IgnoreNumberOfDevicesCheck in two places. It uses it once to choose between subscription.IsValidWithoutDeviceCheck and subscription.IsValid. It uses it again in the guard that throws TrainingStartException with SubscriptionDeviceNotAllowed when subscription.DeviceAllowed is false. This setting is a development switch, so it moves under AppConfig.Development. Both reads have to move together. If the two places read from different sources, the validity choice and the device guard could disagree.

I could leave forwarding properties on AppConfig so that callers like this one keep compiling. But that keeps two names for each value, and the flat list is exactly what I am trying to end. So I update the call sites directly. In other files the same move applies to CanUseExternalBrowser under TargetPlatform, DebugAnyDeviceAdapter and BleBikeControllablePriorities under Devices, and the monitoring and training values under their own groups. In this file only the reference changes, and both branches and the exception stay as they are. A test should run the check with the switch on and with it off, with a valid and a device-limited subscription, and confirm the outcome is the same as before the move.